When the repair popup refuses a repair, whether for insufficient funds or because the helicopter is already fully repaired, the "Insufficient funds." or "Helicopter is fully\nrepaired." notice it opens does not behave as an active popup. That leaves menu state inconsistent. The notice should open and stay properly marked as the present popup.

Today, on a refusal the repair popup first calls Initialize, sets Description and calls SetUp on notifyAndGoPopupMenu, and only then calls its own Deactivate. The refuel popup's comment explains why that order is wrong. Deactivate clears popupMenuPresent, and Initialize on the notify popup has just set that flag. So closing the old popup last wipes out the flag the new popup depends on. The fix is to deactivate first and then set up the notify popup, so popupMenuPresent ends up set by Initialize. I prefer this to re-setting the flag after Deactivate, because it keeps one owner of the flag and matches what each call is meant to do.

The same order appears in both refuel refusals ("No fuel on board." and full tanks). It also appears in the armory insufficient-funds path, where InputManager.NeutralizeControlState still has to run before the notify popup opens. All of these need the same reordering. Deactivate probably touches nothing that SetUp reads, such as MenuObjectManager.repairMenu, but that still needs a look. A test should trigger each refusal branch and check that popupMenuPresent is true and that the notice accepts input.